Saving settings from Form2 has no test. The save goes through a modal file dialog that tests cannot fill in. A test should save a settings file, check its contents, and confirm that reopening it restores the saved values, so that save and open stay compatible.

The harness can already click controls through reflection on OnClick. The other test file probably also drives modal dialogs through a step runner such as RunSteps, passing step functions that return True once they are done. The missing piece is a step that answers a file dialog. I'll look through Application.OpenForms for a form whose type name is "DialogForm". I match on the name rather than the type because I don't want to depend on that dialog class directly. Then I walk its control tree breadth first, growing a list as I go, type the path into the first editable ComboBox (DropDownStyle DropDown), and click the button labelled "Save" or "Open". If no dialog is open yet, the step returns False so the runner tries again.

Matching on button text is fragile if the captions are localized, but it covers both save and open. The test should save with Roll_Cmd set to "66" and check that the file has 26 lines and that the eighth line reads "66;". It should then change the field, reopen the file through fname, and confirm the value comes back.